In the equipment decompose panel, the code that lists the materials a decompose yields keeps the compound requirement IDs and their counts in two lists with meaningless names, so at each use it is hard to tell which list holds item IDs and which holds quantities. Mixing them up would quietly show wrong items or counts. This is a readability cleanup only: behaviour must stay exactly the same, and the loop should plainly show that IDs and counts are paired by index.

The panel takes the FB_ItemCompoundBase record for the equip item's ItemId and uses FBTools.GetListInt to build two lists: one from GetRequireIDList over RequireIDListLength, and one from GetRequireNumList over RequireNumListLength. It then walks the ID list. For each entry that is not -1 it gets or creates a child under m_grid, names the child after the ID, and builds a CItem with that ID. It sets ItemCount from the matching entry in the second list only when FB_CommonItemProvider has data for m_equipItem.ItemId. The two lists are named listInt and listInt2, which hides their meaning. I'm renaming them to requireIds and requireNums, after the accessors that fill them, so each use reads correctly.

I'm keeping this to a rename on purpose. The loop is bounded by the ID list's Count and indexes the count list by the same i. If RequireNumListLength were ever shorter than RequireIDListLength, that would throw whenever the common-item lookup succeeds. I'm not changing that, because a guard or zipping the lists would change behaviour, and this change is meant to be cosmetic. The clearer names should make that pairing assumption easier to spot later. Both names are local to this method, so nothing else needs updating, though I'll check there are no leftover references to the old names further down the method.

No new test is needed since behaviour doesn't change. If one exists, it should still confirm that every non -1 requirement ID makes one grid child named after that ID, and that the counts match the require-num list by index when the common-item lookup succeeds.